When I open an existing movement record in the monitoring form, the notes field always comes up empty, even if the record has saved notes. I need the stored notes to appear when a record loads so they can be read and edited. Clearing the form should still leave the notes blank.

The property setter fills each control from the incoming record. Company name, address and "liberado por" are only set when they have content, and are nulled otherwise. Notes are handled differently: evluObservacoes.EditValue is set to null every time, and a comment states that this happens even for stored records. So value.Observacao never reaches the screen. Worse, if saving reads the control back, editing an existing record and pressing ATUALIZAR probably sends empty notes and erases what was stored. That save path still needs a look.

The fix is to assign value.Observacao directly to EditValue. I'm not copying the null-and-length guard the other fields use. A null Observacao already gives a null EditValue, and that should cover the cleared-form case, assuming the clear path passes an empty record. A whitespace-only note would be shown as it is, which is acceptable. I'll update the comment to match. A test should load a record with Codigo > 0 and notes and check they appear, then clear the form and check the notes field is null.